The date selector's rendering code keeps a second local variable that only repeats the control's unique ID. This makes it look as if two different identifiers are in play. I'd like the extra alias gone so the script wiring reads clearly, with the rendered output unchanged.

In the render method, UIdVar holds this.UniqueID as a string. GetObjName is assigned straight from it and never changes. Both generated script strings use GetObjName: SelectEvent, the onChange handler that calls setdays, and CloseDateScrip, the script that runs right after the lists are written. The alias adds nothing. A reader might think the ID passed to setdays differs from the control's ID, when it is the same value.

I will use UIdVar directly in both strings and drop GetObjName. I won't rename UIdVar, because it is probably used further down in the method. The emitted HTML stays byte-for-byte the same. The onChange call still swaps colons for "$" and the startup call still passes the raw ID. Whether that difference is right is a separate question from this cleanup. A rendering test for a control whose UniqueID contains colons would confirm the output matches before and after.